The repository enums (ConstraintOperations, ConstraintGroups, DataTypes and the sort-order enum) carry dozens of alias names for the same values. Some are actively misleading: ConstraintOperations.AND and And mean Equal, AnyNull means In, and Empty means IsNull. Each value should have exactly one name, and all code should use it, so readers stop misreading constraints and callers stop picking confusing synonyms.

This file turns SQL operator text into ConstraintOperations values and "AND"/"OR" into ConstraintGroups values. It uses the upper-case alias spellings EQUAL, GREATER, IS_NULL, LESS, LIKE, NOT_EQUAL, GREATER_OR_EQUAL, NOT_NULL, LESS_OR_EQUAL and NOT_LIKE, plus ConstraintGroups.OR and AND. These are plain aliases of Equal, Great, IsNull, Less, Like, NotEqual, NotLess, IsNotNull, NotGreat and NotLike, and of Or and And. Once the aliases are gone from the enum, every reference has to move to the canonical member. Because each alias shares the canonical member's numeric value, the mapping behaves exactly as before: ">=" still yields NotLess, "<=" yields NotGreat, and unknown text still falls back to Equal or And. The operation switch still upper-cases its input and the group switch still does not.

I could keep a few "harmless" aliases. But the set already contains traps such as And = Equal on the operations enum, so I'm deleting all of them and renaming usages across the query classes and any other callers. That touches more than this file. One risk needs checking: any place that parses these enums by name, for example Enum.Parse or persisted strings, would stop accepting the alias spellings. A test should pin each operator string, and "AND", "OR" and an unknown string, to its canonical value.